Turning a lock drum backwards onto the 0° position makes it keep spinning instead of stopping. The turn never ends, and the drum stays "in motion". Stepping down onto zero should stop the drum exactly on the target the way other positions do, so the lock stays usable.

In the reverse-rotation branch, each frame stores prevEngle, rotates by -rotationSpeed * Time.deltaTime, and then ends the turn only when the new eulerAngles.z is strictly below the value AngleCheck returns for endEngle. When the target is 0, a step can land exactly on 0. That does not satisfy the strict test. The next step wraps to something like 357.5, which is never below the threshold, so the drum spins forever and Rotating stays true. Making the comparison inclusive (<=) treats an exact hit as arrival and snaps to endEngle as before. I could instead special-case zero inside AngleCheck, but an exact landing is a valid arrival for any target, so the inclusive test is the simpler, general fix.

A test should turn a drum down twice and then up back onto 0. It should assert that Drum1 ends at 0° and that the cursor's RotatingPartInMotion goes false.